In SingleInstanceGuard's BuildUserScopedName, the local variable holding the domain-and-user string is called `sid`. That suggests a Windows security identifier, which it is not, and the comment right above already says so. Please rename it so readers are not misled. Behaviour must stay exactly the same.

BuildUserScopedName joins Environment.UserDomainName, a backslash and Environment.UserName. It hashes that string as UTF-8 with SHA256 and then takes the first 8 bytes as 16 hex characters for the name suffix. The comment states that the input is the domain and user name, not a security identifier, yet the variable is named `sid`. Anyone reading quickly could assume an SID is being hashed, or "fix" it into one, and that would change every generated name. I'll rename it to `domainUser` so the name matches what the value is.

This is a rename only. The concatenation, the encoding, the hash and the suffix logic stay exactly as they are, so the names derived for existing users do not change, and a running instance will still be found by a newly started one. The variable is local, so nothing outside this method has to change. A test should check that the suffix for a given domain and user stays the same, which guards against any accidental change to the input.